The scripted game host has no way to move a slider. The music-volume test has to set the UISlider value directly and step a frame by hand. Scripts should be able to drag a named slider to a value the same way they click or type. A missing component should fail with a clear message.

Right now the command switch in GameHost handles click, frames, key, touch, gui, type and show. "type" calls Find(name).GetComponent<UILabel>() directly. When the object has no UILabel, that ends in a null reference rather than a useful error. The only other lookup, Find, throws "no active object" when the object is missing. The test that changes MusicVolume has to reach past the host and then call "frames 1". So scripts cannot express a drag, and the frame step is easy to forget.

I'll add a generic Find<T> that wraps Find and throws if the component is absent. "type" and a new "slide <name> <value>" command will both use it. "slide" sets UISlider.value from float.Parse and then calls Host.Step(), like the click-style commands, so listeners run before the next assertion. "type" still does not step. The float is parsed with the current culture, which probably needs a look. The menu test can then play "slide MusicVolume 0.5" and still check that bgm.volume ends at 0.1.